In ObjectCreationTool's placement path, the local that receives the command blocker is called `blocker2`. The numbered suffix suggests there is a first blocker somewhere, which makes the code harder to read. Give the variable a plain, descriptive name without changing behaviour.

When an object is placed, a command is built and passed to `m_commandManager.CheckCommand`, which returns its reason through an out parameter of type `CommandBlocker` named `blocker2`. If the check passes, the command runs and the placement sound plays. Otherwise `blocker2.description` is logged as a warning. The "2" is unclear, and a reader could go looking for a sibling `blocker` that drives some other branch.

I'm only renaming it to `blocker`, in the declaration, the `out` argument to `CheckCommand`, and the warning in the else branch. Before doing that I need to confirm that no other local named `blocker` is in scope in this method or an enclosing block. If one exists, C# will reject the rename as a duplicate, and that may explain why the suffix was added. Nothing else in the file depends on the name, and nothing outside the method can see a local. Behaviour stays the same, so an existing placement test should still pass. A failed check should still log "Command fail " followed by the blocker's description.